Several game-scene test classes each carry their own copies of the same helpers: finding the player's transform, reading a label's text, listing the live components of a type, waiting frame by frame until something holds, and booting then loading the game scene with optional saved data and a level arranged before its Start. The copies have already drifted; one class filters out hazard tiles by a fixed list of names, another checks each tile's components. The shared test boot kit should offer these once, so the test classes use one behaviour and stay short.

Right now TestKit can only boot and load a scene: Load calls EngineHost.LoadScene and then runs one frame. Any test that has to change Kingdom City's level before its Start, such as stripping hazard tiles, therefore calls EngineHost.LoadScene itself, edits the level, and steps the frame by hand. GameSceneTests and GameHazardsTests each contain a version of this. They locate the level differently: one searches the live objects for "KingdomCity", the other goes through GameHeadManagerS. MotorCityTests has its own Play, and Player and Live are copied between the other two, while Until lives in GameHazardsTests and the object lookup in MotorCityTests.

I'll give Load an optional beforeStart callback that runs between LoadScene and the first frame, because that is exactly the point where these tests change the level. On top of Load I'll build PlayGame(before, arrange): it boots, applies the saved data, loads game_scene with arrange given Kingdom City's GameManagerScript through GameHeadManagerS, and waits 1.2 seconds. All the old Play variants did the same. I'll use the component-based Hazard test over the name list, since it is not tied to tile names. Obj has to search EngineHost.LiveObjects instead of GameObject.Find so inactive objects are found too, as MotorCityTests requires. Until keeps the same shape: it steps while done() is false for no more than seconds / FrameStep frames, then returns done().

After that the three test classes become thin callers. GameHazardsTests' Plain switches to TestKit.Hazard. This changes behaviour a little, because a tile with any extra MonoBehaviour is now dropped. I should confirm it still keeps a usable set of plain tiles. The existing test that covers this is GameHazardsTests' emergency vehicle test, whose level is built from Plain's ground and road tiles.